The standings table drawing code uses two local variables with misleading names. `t12` holds the horizontal space left for the stat columns, and `nameidx` holds the width of each column, but the names suggest something else. `nameidx` in particular looks like an index into the team names. That makes the layout math hard to follow for anyone adjusting column positions, such as when a column is added for a league variant. I want these renamed to describe what they hold. The rendered table must look exactly as it does now.

The standings routine works out a horizontal layout for the stat columns. It takes `OpenGL.Width`, subtracts a 25-pixel left margin, the longest team name and another 20 pixels, and stores the result in `t12`. It then divides that by the column count, `t` plus `spacing`, and stores the quotient in `nameidx`. `t` is 5 for Test mode and 6 otherwise. `spacing` is set to 1 under a condition I should check, probably the domestic points-rules check. Every header label except the optional NRR (P, W, L, D, optional BP, Pt) advances `x2` by `nameidx`. Every data cell after Played is placed at `x + nameidx * id`.

The values are correct. The names are the problem. `t12` says nothing, and `nameidx` actively misleads because it looks like an index into a name array, not a pixel width. The comment above already explains the arithmetic with the example 859 / 7 = 122. Matching the variable names to that comment makes the block readable without decoding.

I'll rename `t12` to `columnSpace` and `nameidx` to `columnWidth`. I'm leaving `t` and `spacing` alone. `t` is terse, but its meaning is right there in the ternary next to it. I also considered pulling the width computation into a helper, or collapsing the duplicated series and non-series header blocks, which differ only in y (83 vs 103). Both would widen the change beyond a naming fix and make it harder to verify as behaviour-neutral. So this stays a pure rename inside the method.

Every use has to change together, or the code won't compile. That covers the five-plus-optional header advances in the `IsSeries` branch, the same set in the else branch, and each data-row call after Played. The data rows include the BP cell, both the whole-number `Points` and fractional `_Points` variants, and the NRR cell computed from `CalculateNRR(parent.MaximumOvers)`. I need to check that neither new name collides with an existing local or field in scope. `columnWidth` is generic enough that a class member might already use it. I also need to confirm the old names aren't referenced further down in the method, past the row loop.

Integer division behaviour doesn't change. `columnSpace / (t + spacing)` truncates exactly as before. A narrow window or a very long team name can still make `columnSpace` small or negative, giving tiny or negative widths. That's pre-existing behaviour, and I'm not touching it in a rename.

There's little to test beyond building. A useful check is to render the standings for a Test series, a limited-overs tournament and a domestic league with points rules, and confirm the columns line up as before. A snapshot comparison at a fixed resolution such as 1024 wide would pin that down if screenshot tests exist. Otherwise a manual visual check across those three modes covers the column-count variants.